When a returning player picks up a mystery box during a run, the score screen should let them collect it by pressing its Collect button. That should open the penalty shootout, where a kick opens the box and credits the prize. Today the Collect button does nothing. Pickups never say whether they are collect-only, so the score screen cannot tell that something is waiting to be collected. The mystery box manager also has no table for super boxes, which a kick may need to draw from. Players should be able to claim their box through the real UI, not only through code.

The race track scene wires the score screen's leaderboards but never puts a UIButton on m_ButtonCollect. The only way to leave the score screen toward the shootout today is to call ScoreEndFlow.OnContinueClick directly, which is what the existing test does. I want to add a UIButton to that child and have its onClick call OnContinueClick on the score screen through an EventDelegate. Then a real click follows the same path. I'm wiring it to the same handler rather than adding a new one, because OnContinueClick already knows how to move on.

The score screen probably decides between Play and Collect from the pickup definitions' m_Collect flag. The updated test asserts that m_ButtonPlay is inactive after a box is taken. Pickups() builds each FFPickupDefinition in a loop and never sets m_Collect, so I'll set it when the kind is one of Gem, Token, MysteryBox, GiftDice, LetterPickup or PointsLarge. These are the kinds the player simply gathers, with no effect they see during the run. The kinds not in that list stay false as before. A membership check against a small list inside the loop keeps the definition next to where each kind is named. The summary comment for Pickups should say which kinds are collect-only.

The shootout page's kick now draws a prize by box type and uses the Super type while super boxes remain. MysteryBoxManager is registered with only "mysteryBoxPrizes" and "giftMysteryBox", so a super draw would have no table. I'll pass StoreScreens' super table under "superMysteryBox", between the two existing entries. That table is the standard table without its common rarity. I'll check that the manager's field really carries that name.

The test should drive the whole flow. After the run ends, it confirms Play is hidden and clicks Collect to reach PenaltyShootoutPage. It kicks and checks that the number on the prize label appears as the increase in one of the saved balances. Then it checks that the purchase screen is showing, and that CancelRetry closes the page and lands on the main menu. Throughout, no exceptions should be logged.